Nothing checks what happens when a panel that is already closed is asked to close again through RequestClosing. A stray close request like that must not leave the panel stuck, so that the manager refuses to reopen it, builds a new instance, or shuts it again right after opening. I want this behaviour pinned down.

The panel manager tests already show the normal cycle. OpenPanel<TestPanel> returns a panel, Frames6 moves time forward (probably so transitions can finish), and after ClosePanel the panel's gameObject is inactive. The case that could go wrong is a late close. Gameplay code can keep a reference to a panel and call panel.RequestClosing() after the manager has already closed it. If that call leaves a pending-close flag or a queued request that nothing clears, the next OpenPanel could see the panel as still closing, give back a different instance, or close it again a few frames later.

I want a test before touching the manager, because I still need to check how RequestClosing handles a panel that is not open. The test opens the panel, closes it, and lets frames pass each time. Then it calls RequestClosing on the closed panel and opens it again. It asserts that the same instance comes back (Assert.Same) and that IsPanelOpen<TestPanel> is still true after a further Frames6. That last check matters most: it catches a stale request that would close the panel after a delay. If the test fails, the fix belongs in how the manager or the panel treats a close on a panel that is not open, not in the test.